The generated controller files for the Tendering module carry long lists of using directives, and many of them name namespaces the code no longer needs. This clutter hides real dependencies, ties the module to assemblies it does not use, and makes reviewing the generated output harder. The controllers should import only what they actually use, and their behaviour should stay exactly the same.

This file is one of the generated partial controllers under AlneDex.Mvc.Community.Tendering.Controllers.Generated. It imports namespaces that probably have no matching references in its body, such as Models.ViewModels, Uploadify.JSonModels, the AdvancedBox and PropertyGrid view-element namespaces, CommonLibrary.Tasks, and the DTO namespaces for CommonLibrary, Translator, Receiver and CommonBusiness. I plan to drop those and keep the ones still referenced: the Tendering models, the ReferenceData, Translator and CommonLibrary controller namespaces, Expressions, TreeModel, ViewElements and its Elements, and the ReferenceData DTOs. Sibling generated files get the same cleanup. At least one of them also needs a little more. It resolves CommunityControllerBase through the namespace AlneDex.Mvc.Community rather than Controllers.Generated, and it builds the grid row creator with an explicit MVCViewGridRowCreator constructor.

The main risk is a type or an extension method that is reached only through one of the dropped namespaces. Removing that directive breaks the build or changes how an overload resolves. So the test is a clean build of the whole Tendering project, with no new ambiguity errors. If a generator produces these files, the template should probably be checked as well, so the next regeneration does not put the imports back.